The update check keeps the fetched remote launcher version in a field with a cryptic two-letter name, `ov`. Anyone reading the update logic has to work out what it means. Give it a descriptive name so the comparison against the installed version and the update prompt are easy to follow. Behaviour must stay exactly as it is.

Right now the field `ov` is filled from the update JSON's `melauncher.version` string. Run() compares it with the installed `version`, and when the remote one is greater it puts `ov.ToString()` into the update message box. The logic is fine. The problem is only that `ov` tells a reader nothing. I'm renaming it to `onlineVersion`, which says where the value comes from. The field is private to this class, so the rename probably only touches the declaration, the assignment in the JSON-loading try block, and the two uses in Run(). I'll grep the project to confirm nothing else refers to it. I am not touching `updaterVersion` or the comparison itself.

This fits a wider tidy-up of unclear names elsewhere, such as `SetSet`, `DS` and `day`, where each case is just a rename. Nothing changes at runtime. If the online fetch fails, the field may still be null when Run() compares it, and that stays as it is. The existing build and any update-flow check should pass unchanged. No new test is needed beyond confirming that the prompt still shows both versions.